When the self-deck selection screen opens and no saved deck matches the last chosen deck number, it centres on whatever deck index was used the previous time instead of the first deck. That can show the wrong deck or point past the end of a shorter deck list. It should reliably start on the first deck. The story boss self-deck screen has the same problem.

Right now the init path resets currentIndex and firstAccessFlag and then calls SetSelfDeck. Afterwards it centres on deckList[lastUseDeckIndex] and reads the deck name from user_deck_list at that same index. lastUseDeckIndex is only assigned when a deck id matches last_choose_deck_no. When nothing matches, the field keeps whatever it held from the previous use of the controller. If the user has since deleted decks, that stale index can be past the end of the rebuilt list. Even when it is in range, it picks an arbitrary deck. The comment above the centring call even describes this carry-over.

I'll reset lastUseDeckIndex to 0 inside SetSelfDeck, at the point where deckList is recreated. That keeps the reset next to the list rebuild, so any caller of SetSelfDeck gets a consistent state, not just the init path. The alternative is clamping the index at the use site. That would hide a stale value and still pick an arbitrary deck, so I prefer the reset. I'll update the comment to say the index is 0 when nothing matches. BattleStoryBoss_SelfDeckController has the same field and needs the same reset. A test should reopen the screen after the deck list shrinks, with no matching deck number, and check that it centres on index 0 with the first deck's name.